In adventure turn mode, a board with no chain left never ends the round, so the player is stuck. It should end: a win when every goal is met, otherwise out of turns. Also, cubes shouldn't count a locked cell below them as empty space to fall into.

When the board runs out of chains, the current code handles only the earlier modes. In adventure mode with `panel_UI.isTurnMode` set, nothing follows, so the round just sits there. I am adding a branch for that case. It first yields in 0.1-second steps while `effectCount` is above zero, so pop effects finish before the result. Then it calls `gameWin()` if `panel_UI.clearCheck()` passes and `turnOver()` if not. I am leaving adventure time modes alone, because their clock already ends the round. A test should clear one group, keep repainting the board in a checkerboard of 1 and 2 so no chain can form, and then expect `Panel_continue` to show. That expectation probably depends on `turnOver()` leading to that panel, which I still need to confirm.

Separately, the fall count `n` in the column loop only checks `grid.locks[i,j]` on the moving cube. A cell below with lock value 3 and a `nums` of 0 is still counted as free, so a cube can drop too far. I will also require `grid.locks[i,j-k] != 3` for each cell below.